Reading the Recurrence property of the recurrence editor fails when none of its frequency sub-controls is visible, for example while the form has not been shown yet. The lookup finds nothing and the property throws a null reference instead of returning a value. Reading Recurrence should work whether or not the form is on screen, and it should reflect the currently selected frequency.

Today the Recurrence getter calls GetVisibleRecurrenceControl, which casts Controls and returns the first child that is an IRecurrenceControl and has Visible set. When no such child is visible it returns null, and the getter dereferences that result. A WinForms Visible property reports false for a child whose parent is not yet shown, even when ConfigureFrequencyControls has left that child as the one not hidden. So reading Recurrence before display, or in a test that never shows the form, throws. The visible-first lookup itself is fine once the form is on screen, so I keep it and add a fallback for when it finds nothing.

The fallback picks the control that matches the checked radio button: monthlyRadioButton gives monthlyRecurrenceControl, then weekly, then daily, and anything else gives hourlyRecurrenceControl. I could have dropped visibility and used only the radio buttons. But the visible control already follows ConfigureFrequencyControls at runtime, so keeping it first leaves shown-form behaviour as it is. One edge case is a state where no radio button is checked, which falls to hourly. I also need to update the comment on the getter. A test should read Recurrence on a form that is never shown, with each radio button checked in turn, and confirm the value comes from the matching control without throwing.